The dungeon state code is out of step with the rest of the project. It still calls the server and local-save managers by their old names, which have been renamed everywhere else, so it will not build. The end-of-dungeon summary also gets two things wrong. Quests about freeing animals do not get the "Free Animals" objective label. The fox skill names ("Fox Frenzy" / "Fox Tail") are tied to the wrong player class, so the class that actually owns those skills shows no proper fourth-skill name. All three need fixing so the summary is correct again.

The dungeon state manager posts medals through the old BFSServerManager, or through BFSLocalSaveManager for guest accounts, after it gathers mmIds. The other callers in the project, such as PlayerBaseCombatData, PlayerController, MMLogInScreen, QuickNavExpBar and MultiplayerRoomListing, now call JALVIBEXServerManager and JALVIBEXLocalSaveManager with the same method names and arguments. So here I only swap the type names. The guest-account branch and the StartMultiMedalPostRequest(mmIds.ToArray(), totalEnemiesDefeated) call stay exactly as they are. Before closing this out, I still need to check whether any other old manager names remain in this file.

The objective label takes the main quest from QuestManager and checks it against DatabaseQuest.QuestType.FIND to choose "Free Animals". A find quest is not a freeing quest, so freeing quests fall through to some other label, and a find quest would wrongly say "Free Animals". The right test is against QuestType.FREEING. I need to confirm that member exists in the enum, and check whether FIND should get its own label somewhere else in the method.

The fourth-skill naming appears three times. One copy reads m_BasicQuestInfo.m_PlayerClass and two read a local myClass. Each copy maps the "tigerclaw" tag for one class, then maps "foxspeed" to "Fox Frenzy" and anything else to "Fox Tail", but only when the class is EPlayerClass.SWORD_MASTER. The fox skills belong to the trickster, so all three copies should test EPlayerClass.TRICKSTER. Merging the three copies into one helper would be cleaner. I am leaving that alone for now so the fix stays small and easy to check against the tiger branches next to it. I need to fix all three copies, though, or the summary screens will disagree with each other. I should also check how an actual SWORD_MASTER player is named in these chains after the change, probably through another branch.

A test should cover four cases. A trickster with the "foxspeed" tag gets "Fox Frenzy". A trickster with any other tag gets "Fox Tail". A sword master no longer gets fox names. A FREEING main quest gets the "Free Animals" objective. For medals, a non-guest account should reach the server manager and a guest account the local-save manager, with the same ids and count.